Across the business objects, setting LastModifiedDate through SetProperty converts the value to UTC and then hands it to the property setter, which, as the accompanying comments say, converts to UTC again. The duplication is confusing and needs long comments to justify it. Going through SetProperty should store exactly what direct assignment to LastModifiedDate stores, with the UTC rule applied in one place.

In each SetProperty override, the "LastModifiedDate" case converts a non-null value with Convert.ChangeType, calls ToUniversalTime on it, and assigns it to LastModifiedDate. According to the comments, the setter calls ToUniversalTime again. The comments disagree about whether this matters: one warns that an Unspecified value would be shifted. As I read ToUniversalTime, the first call already returns a Utc-kind value, so the second call should leave it alone. The extra call is redundant but does make the code look as if it shifts twice. I will confirm that every LastModifiedDate setter really does its own conversion before I depend on it.

My fix drops the ToUniversalTime call in SetProperty. The value goes to the setter as it is, and the explanatory comments go too. I prefer this to removing the conversion from the setter, because the setter also covers direct assignment, which SetProperty never sees. The null branch, which writes DBNull.Value under the write lock, stays unchanged. The same case exists in many entity classes, and all of them need the same edit. A test should set Local, Utc and Unspecified DateTimes through SetProperty and check that each stored value equals the one stored by assigning to the property directly.